When the registry value does not exist yet, SetKeyTextTypeAllowEmpty can skip the write, so a missing key stays missing even though an empty value was asked for. The method should always create the value when none is stored, and skip only when the stored bytes already decode to i_Val.

Right now SetKeyTextTypeAllowEmpty reads the stored value and decodes it into curVal with ArrayToString only when value is non-null. It then writes only if curVal != i_Val. When nothing is stored, curVal keeps whatever it was initialized to. That is probably an empty default, and I need to check its declaration. If i_Val matches that default, the comparison says "equal" and the write is skipped. That defeats the whole point of the "AllowEmpty" variant, which exists to write empty values.

I'd rather make the write condition say "value == null || curVal != i_Val" than change curVal's initial value. Picking a sentinel would just move the clash to some other input, while testing for a missing value is exact. The summary comment should also say the skip happens only when a stored value decodes to i_Val. Tests should cover three cases: a missing key with an empty i_Val now gets written, an existing equal value is still left untouched, and a different value is overwritten.